The test helper that runs the built player always starts from a fresh, throwaway data folder. That means no test can cover a returning player: someone who transfers an account onto a device and then starts the game again on that device. The helper should be able to run the player twice on the same device's saved data, so that this start path can be tested.

Right now Player.Run makes a new temp directory with the prefix "player-" for every call and hands it to the player process as its data folder. The finally block deletes that directory once the process exits. Anything the first run saves, such as the transferred uuid or the cleared cache state, is gone before a second run can read it. So a test cannot chain a transfer run and a later start run the way a real device would.

I'll give Run an optional data folder parameter that defaults to null. When a folder is passed, Run uses it and leaves it in place. The caller owns it and deletes it when finished. When nothing is passed, Run keeps today's behaviour of a fresh temp folder that it cleans up, so existing callers don't change. Keeping the folder optional is simpler than making every test create its own. The deletion in finally has to check the caller's argument, not the folder actually in use, so that a caller's folder is never removed. The new returning-player test should run the transfer and then the start against the same device folder and check that the home screen and the login bonus window appear.